The stiffener screen's Edit/Input and Actual radio-button handling needs to tell tapered, torus-ellipsoidal, flat-bar and tee user-defined stiffeners apart. The profile-type enumeration has no names for them, so this handling cannot be expressed against the type the screen already selects. Those names should be added so that each kind is handled on its own path.

The radio-button handler branches on StiffenerProfileType.TorusEllipsoidal, Tapered, Bar and Tee. It now uses SelectedStiffType, which is a StiffenerProfileType, instead of the separate StiffenerType it used before. The enumeration ends with FSection, Custom and a set of aliases such as AngleBar = L and FlatBar_HullGirders = FLAT, and none of those four names exists. Tapered and TorusEllipsoidal are real new shapes that the screen treats apart, so they need their own values. I add them after Custom, so the existing implicit values keep their numbers. Bar and Tee are not new shapes. They are the user-defined flat bar and tee under the screen's wording, so I make them aliases, Bar = FLAT and Tee = BTEE, in the same way the other aliases work. That way code comparing against FLAT or BTEE still matches them.

One thing needs a look. The view model casts the profile type by integer into the stiffener library's own StiffenerProfileType before calling SetProfileInput. The two new values will probably have no counterpart there, or a different one. The remaining handler members still have to be filled in. A test should check that Bar equals FLAT, that Tee equals BTEE, and that the values before Custom keep their numbers.